When advanced cross-channel is enabled, the generated configuration places the cross-channel short variables at slots that collide with variables already reserved before them. They should start right after the words already in use, with the stored start index unchanged, so generated gateway configs stop overwriting data.

In the cross-channel block of the code generator, resvUsage is a running count of reserved words. DALIDTRStartIndex is correctly set to that word position. The per-channel loop that follows, though, hands out short slots (four per channel when EnableColorCommand is on) from resvUsage as if it were already a short index. The comment even says the counter is "halved", which matches the bug. A word index N corresponds to short slot 2N, so using N as a short slot lands inside memory that earlier words already occupy.

The fix is to double resvUsage right after DALIDTRStartIndex is stored. The start index stays in words and the loop counts in shorts. I'd rather do this than rescale every offset inside the loop, because it keeps the loop's short-mode arithmetic as it is. Whatever reads resvUsage after this block now gets a short count, so it probably needs to convert back or be checked. The comment also has to be corrected. A test should enable cross-channel with a non-zero resvUsage and assert that the first cross-channel short slot is twice the start index and that no slot overlaps an earlier one.